After creating a channel, the confirmation screen offers copying the link, adding members and opening the channel, but it has no way to reach the new channel's info page. Creators cannot see the channel's details there, or leave the channel, without going back through the chats list. The page should offer a "Channel info" button that opens the info page for the channel just created, showing its name and its invite link when one exists.

Right now the update function on the create-channel page handles OpenChannel by calling NotificationActions.tryOpenChat with the channel id ORed with Peer.ChannelFlag. It handles SaveManageChannel by showing the SelectUsers hover page. The view adds "Add members" and "Open channel" buttons once the channel exists. Nothing leads to AppPage.ChannelInfo. I will add a message that, when CreatedChannel is set, casts it to InputChannel.InputChannelEntry and pushes AppPage.NewChannelInfo. I pass the channel id, the access hash, model.ChannelName, and the link as an FSharpOption. The link is Some only when model.ChannelLink.IsCreated holds, and otherwise null, meaning None. The info page then loads the full channel itself.

I use a navigation push rather than tryOpenChat because the info page is a page in the app's stack, and the new Leave handling there pops to root. The guard on CreatedChannel matters because the button only renders after creation, so a stray message before then should fall through. The cast assumes the created channel is always an InputChannelEntry, the same assumption OpenChannel already makes. A test should dispatch the new message on a model with a created channel and check the pushed page's id, access hash, title and link, both with and without a created link. It should also check that the model comes back unchanged.